Panel depths for view controllers are hardcoded numbers scattered across many files: 7000 for the tutorial mask, 10000 for alerts, 720 for crafting, and so on. This makes the UI stacking order hard to see and easy to break. All panel depths should live in one shared, named place.

Right now the tutorial mask controller calls AddViewControllerPanel(7000, true) in ViewDidLoad. The only explanation is a comment saying the overlay sits above lower-depth round UI. Many other controllers do the same with their own literals: 5005 for PatSays, 1101 for OTO, 904 for bonus retry, 2010 and 2011 for reward moments, 100 for the event lobby detail, and 5 for the out-of-time effect. To see the relative order you have to search the whole codebase. Two crafting controllers both use 720 independently and could drift apart.

I'll route every call through nested constants in UISettings.BaseDepths in the Constants namespace. The tutorial mask gets TutorialMaskDepth, and each controller file needs the using directive. The values must stay exactly as they are today, so the stacking order doesn't change. A test, or at least a check, should confirm that TutorialMaskDepth is 7000 and that each other constant matches its old literal.